The workspace's OwnerEmail and OwnerLoggedOn properties, which the access settings, rename, upgrade, widget and Kerberos logon screens read, refer to AccountFactory ambiguously. They should always use the business-layer account factory so the build is clean and the owner shown is correct.

Both properties ask AccountFactory.getInstance() for the logged-on account with the highest permissions on this workspace. OwnerEmail returns that account's Email and falls back to the stored _sOwnerEmail when none is found. OwnerLoggedOn is true when such an account exists. The simple name AccountFactory probably does not resolve cleanly here. The class already reaches into Client.Vault, so a same-named type or member elsewhere in scope could shadow the BelnoZo.Business one or make the reference ambiguous. I need to confirm which one clashes.

I could add a using alias or rename the other type. Both touch more of the file or other code and could change how other references bind. Writing BelnoZo.Business.AccountFactory at these two call sites keeps the fix local and leaves the lookup logic and null fallback exactly as they are. A test should check that with a permitted account logged on, OwnerEmail returns its email and OwnerLoggedOn is true. With none logged on, it should return the stored owner email and false.